When a character logs out on a map it cannot return to, such as a guild arena whose war is over or the staff's island, it should come back on its next login in town on channel 1, not stranded on that map or dropped into a dead room.

When a character enters, WorldHost.Enter picks a channel and then checks one case: if the saved MapLevel is a guild arena and the player still has a war room, it uses that room's channel. In every other case it opens the world for sheet.MapLevel and the saved position with no further check. A character saved on an arena after its war has ended therefore has no room, but still asks for the arena map, and the staff's island is handled the same way. The arena branch has to run first, because a fighter whose war is still running must go back to that war's room. For everyone else I can ask MapLevels.CanResume, passing false and the kingdom. When it says no, I reset MapLevel to 1 and clear the position, so the existing fallback places the character at MapLevels.TownStart.

In the new test in the restart tests, Ari is created, has her MapLevel set to GuildArenaSite.FirstLevel with no war running, and disconnects. On re-entry, both the world's level and the WelcomeMsg's MapLevel should be 1. That also shows the reset reaches the saved sheet the client is told about, not just the world the character is placed in.